Every simulator configuration found during module startup goes to the log as an error. It is a normal, expected event, so these entries clutter the error log and make real failures harder to spot. They should be logged at informational level.

While Initialize walks the simulator settings, it adds each one to IdentApplicationSettings.SimulatorSettings. It then logs RunModule_FoundSimulatorConfiguration with the key in the Configuration category. The level it uses is RalsatraLogLevel.Error, even though finding a configuration means things are working. The wording, "found simulator configuration", reads like a status report, not a fault. So the level is probably a slip rather than a deliberate choice.

The fix is small: change the level to RalsatraLogLevel.Info. I keep the category, message key and key argument as they are, so anything that filters on them still matches. I could drop the entry entirely, but it is useful for confirming which simulators were picked up, so lowering the level is better. I'd still check whether any log view or alerting counts Error entries from Configuration at startup, since those counts would now go down. A test, if one is cheap, should check that registering a simulator setting produces an Info entry and no Error entry.